Changing the file selection so that both cube and HC files are selected can break the plot. The X and Y axis lists are refilled with a shorter set of test values, and a chosen value such as "Calculated b Value" can sit past the end of that set. The chosen axes should survive the refill, and the plot should show the right data.

When the selection changes, the code builds a new `plotChoices` and then refills `comboBoxX` and `comboBoxY` one after the other. Each refill clears the items, adds the new descriptions and sets `SelectedIndex` again. Clearing and setting the index both fire `SelectedIndexChanged`, and `comboBoxAxis_SelectedIndexChanged` calls `rebuildPlot` each time. During the refill `plotChoices` is already the new, shorter list, but `comboBoxY` may still hold its old items and old index. `rebuildPlot` then reads an index that no longer matches `plotChoices`. When the last cube entry lies past the end of the cube-and-HC list, that index can be out of range, or it can point at the wrong test value.

I'll add a field that is set for the length of the refill loop, and have the handler skip `rebuildPlot` while it is set. The existing single `rebuildPlot` call after the loop then draws once, after both lists agree with `plotChoices`. Detaching and reattaching the handler on both boxes would also work, but a flag is simpler and keeps the wiring where it is. The test should plot "Volumetric Strain" against "Calculated b Value" and then add an HC file to the selection. It should check that `comboBoxY` still shows "Calculated b Value" and that a plotted point equals the HC `swStHC(fuTag.calBValue, …)` value.